The output relays toolbar button and window can show the wrong camera's relays. If the user switches tiles quickly, a relay lookup for the previous camera can finish after the lookup for the new one. It then overwrites the relay list and can enable the button for a tile whose camera has no relays, or whose lookup is still running. Also, clicking the button when the selected player has nothing playing should simply do nothing instead of failing. The button and window should only ever reflect the relays of the currently selected camera.

Today, when the selected tile changes, the handler disables `m_toggleOutputRelaysButton`. If the new tile is playing a camera, it calls `CheckHasOutputRelaysAsync(camera)`. That work runs `LoadSupportedOutputRelays`, which assigns whatever `OutputRelayService.GetOutputRelaysFromCamera` returns straight into `m_outputRelays`. The completion path then enables the button in its else branch with no further check. No record is kept of which camera the list belongs to. Two loads that overlap therefore finish in any order, and the last writer wins. The final enable step can also fire for a load the user has already moved away from.

I want one piece of state for the camera the UI currently wants, `m_requestedCamera`, and one for the camera the list actually came from, `m_loadedCamera`. The tile-change handler clears the requested camera at the same moment it disables the button, and sets it just before starting a load. The load still calls the service outside any lock, so a slow device doesn't block the UI thread. It only commits the result if the camera it fetched for is still the requested one. The enable step then requires a non-null requested camera, a loaded camera equal to it, and a non-empty list. A plain lock around these fields is enough, since they are touched from both the UI thread and the background task.

I thought about cancelling the earlier task instead. The existing async helper probably doesn't take a token, and a stale result would still need discarding, so comparing cameras is simpler and covers both cases. The button click handler dereferences `player.PlayingItem.ContentItem` without a guard, so I'll also require `PlayingItem` to be non-null there.

A test should start a slow load for camera A, switch to camera B, and let B finish before A. It should then confirm that the list holds B's relays and the button state matches B. Other cases: switching to a non-camera tile leaves the button disabled even when a pending load completes, and a camera with zero relays never enables it.